The outbound-order imports for the Evroria and Holster client layouts have no integration coverage. Other client layouts in the imports test suite are already checked end to end, but these two could break without anyone noticing. They could stop creating order lines, fail to refuse a file name that was already processed, or stop rejecting a row whose required column is blank. I want tests against the FH_EVRORIA and FH_HOLSTER databases that confirm the success message and line count, the repeated-file refusal, and the per-line error text. For Evroria the blank column is the contact. For Holster it is the notes.

The imports test class already exercises other client layouts against real databases. It uses helpers such as Sheet, Fila, Post, Log and Lineas. The case just above builds a sheet for an order, checks the log text at a given row and column, and counts the outbound lines created for a referencia. Evroria and Holster go through clsMELVIFEN_Imp_OrdenSalida.OrdenSalidaEvroria and OrdenSalidaHolster. Each takes the upload control, its page, the database name, and some fixed arguments. Neither is covered.

Both layouts need the same three checks, so writing two near-identical tests would duplicate about twenty lines each. I'll write one static helper, TresCasos. It takes the database name, a delegate that runs the import, and a delegate that builds a row from a referencia and a product key. It also takes the log column, the expected success text, the 1-based column to blank, and the expected error message. The row builders stay in the test methods, since the layouts differ in width and positions: 36 columns for Evroria, 39 for Holster. A table-driven theory with inline data would not work cleanly here, because each case needs a different method call and a lambda for its row.

Products must exist for lines to be made. The helper seeds a fresh Prd_ClaveProducto in FHL_Producto for every row through TestDb.Query, with TestDb.Unique keys, so repeated runs don't collide. The referencia doubles as the file name, which keeps the "already processed" check isolated per run. The first import must return true. If it doesn't, the assertion message concatenates the log cells at row 1 and row 2 so a failure shows why. Then the log at row 1 must equal the success text "Se generaron las Salidas", and exactly two lines must exist for that referencia. Posting the same bytes under the same name must return false and log "Anteriormente ya fue procesado este archivo" at row 1. For the bad file, I build one row with a new referencia and null out the chosen column. The expected message goes at row 2 of the log column, which is the data line rather than the header. No lines may be created.

Both layouts log at column 50, beyond the widest row. For Evroria I blank column 24, the contact "Juan", and expect "Es necesario el contacto". For Holster I blank column 29, "Notas", and expect "Son necesarias las notas". The dates are set in the future, 20/12/2026 and 21/12/2026, probably so any date validation passes. I'll ignore the return value of the bad import and assert only on the log and the line count. Whether the method reports false there isn't the point of the test. No production code changes.